The print settings screen and the resources screen open as empty windows. Their grids, toolbars, tabs, text boxes and labels are declared but never built, so the windows show nothing, and any code that touches those controls fails on a null reference. Both screens should come up ready to use when opened: a toolbar, the search and status row, and the data grid, with print settings split across two tabs. They should also have sensible titles and sizes. This matters because these screens are opened from the main toolbar, and the other list screens are being fixed the same way.

Right now `PrintService` and `AppResources` in this file have only field declarations: the toolbar and its buttons and separators, the labels, text boxes, grids and their columns, and for `PrintService` the tab strip, its two tab items and a button. Neither class has a constructor that creates any of these, so every field stays null. The form itself carries no controls, no title and no size. `AppResources` also holds a static `config` field that is documented as separate from `PrintService.config`. I leave that alone, because it has nothing to do with building the layout.

The cause is simply that nothing instantiates the controls. I want each parameterless constructor to call a private `InitializeComponent` that creates every declared field and adds it to the right parent. That is the same pattern the sibling screens such as `ItemListForm`, `SupplierListForm` and `ItemToolbarForm` follow. I could make each use site null-check, or build the controls lazily on Load. Both would leave fields null in the window between construction and display, and both would make these two screens unlike their siblings. Building everything in the constructor guarantees that any caller gets a fully populated form as soon as it exists.

For layout I copy the sibling convention. The toolbar is left undocked at the top, the search and label row sits at a fixed y of 33 to 36, and the form's top Padding reserves that space so the fill-docked grid starts below it. That is 64 for `AppResources`, matching the list forms. `PrintService` gets 58, because only `label1` shares that row and its real content lives in the tab strip. Each tab item gets its own top padding of 37 so its text boxes, labels and button sit above its fill-docked grid. The first tab holds a grid with two text columns. The second holds a grid with thirty `DataGridViewMComboBoxColumn` columns. The tab items go in through `TabPages`, which depends on `MTabStripItem` being a `TabPage` and `MTabStrip` accepting them. I need to confirm that in HaierLib. I also need `System.Drawing` for `Point` and `Size`.

There are a few edge cases. Docking order follows z-order, but since Padding alone keeps the fill control clear of the top row, the order I add controls in does not cause overlap. Placeholder texts such as "label1" and "toolStripButton1" stay as they are. What those controls should say is unclear, and guessing at captions risks being wrong. I wire no event handlers here; the buttons do nothing yet. Only the titles "Print Settings" and "Resources" and the client sizes become meaningful.

Beyond this file, the navigation form enumerates every `Form` subclass with `Activator.CreateInstance` and reads its `Text`. It skips these two because they are in `openedElsewhere`. Still, any screen it does instantiate must now have a working parameterless constructor. So the remaining screens need the same treatment, and I should check that every one of them has a constructor that does not throw.

A test should construct each of the two forms with no arguments and assert that no declared control field is null. It should check the titles, the client sizes, two tab pages on `PrintService`, column counts of two and thirty on its grids and three on the `AppResources` grid, and nine items in each toolbar. A further test that instantiates every `Form` type in the assembly without throwing would guard the navigation form's reflection loop.